The AD2CP serializers are full of casts that do nothing. A value is cast to the type it already has, or an object is boxed into an object before being passed on. This clutter makes the parsing code harder to read and review. We want these casts gone, with no change to what gets decoded or encoded.

In the bottom-track deserialization, two places assign hdr.ensembleCounter to btrack.EnsembleCounter through an explicit (uint) cast. The same pattern turns up elsewhere. beams_cy_cells is cast to ushort when it is probably already a ushort. altimeterRaw.numberOfSamples is routed through uint before being cast to long or int. A copy helper casts GetValue's result to object, which it already is. These read as if a real conversion happens, and that makes reviewers stop and check for truncation or sign problems that aren't there.

I'm removing only the casts that are redundant. Before dropping the two ensembleCounter casts I need to confirm that the header field's type matches the EnsembleCounter property, probably both uint, because a narrower or signed field would make the cast meaningful. The same check applies to numberOfSamples: I keep the outer (long) and (int) casts and remove only the intermediate uint. If this compiles without new casts, that alone does not show no conversions were lost, because the outer (long) and (int) casts would still compile even if the field were signed. Existing round-trip tests for bottom-track and altimeter-raw packets should still pass. A test should pin down that ensemble counters and sample-count-driven offsets decode identically.